Repeating fields in this HL7 segment are parsed wrongly. When the location service, specialty type, valid patient classes or visiting hours fields hold several repetitions, the whole field becomes a single entry instead of one entry per repetition. Serializing the segment back to text also emits an extra field separator. Parsing should split repetitions, and the output should carry no stray separator.

In the parse loop, fields at index 2, 3, 4 and 9 each build one CWE_DataType or VH_DataType from the whole field string s. This happens even though the lists _locationServiceList, _specialtyTypeList, _validPatientClassesList and _visitingHoursList are meant to hold repetitions. I'll split s on encodingChars[1], which I take to be the repetition separator, and add one datatype per piece. This matches how the lists are meant to be used, and it leaves the datatype constructors as they are, so they never see a repetition character. A field with no separator still yields one element. An empty field yields one empty piece, and that still needs a look to confirm the constructor handles it the same as before.

On output, the else branch appends FS to sb1 before merging sb1 into sb. That produces a doubled or trailing separator, so I'll drop that Append. I still need to check how the other branches add separators so that field positions stay correct. A test should round-trip a segment with "A~B" in a repeating field, asserting two list entries, and compare the serialized string to the input exactly.